The e-prescribing code no longer builds against the current GalraNo.Erx.Data types. The provider update reader and the SureScripts gender enum have been renamed there. Code that reads incoming provider update messages and shows patient gender needs to use the current types again, so the project compiles and behaves as before.

This file still refers to LanteToProviderUpdateRequestReader when it parses a provider update message. It also switches on patientData.Gender using enumSureScriptsGender.Male and enumSureScriptsGender.Female. The data library now exposes LanteToProviderUpdateReader and an enumGender type whose members are _M, _F and _U, so these references no longer resolve. I will change the reader's declared type and its constructor, and keep the local variable name so the GetLanteToProviderUpdateRequest call stays as it is. It still takes no schema argument, as the comment notes. The gender cases become enumGender._M and enumGender._F. The label texts stay the same, and any other value, now including _U, still falls through to Unknown.

The dialogs that set Patient.Gender get the same rename so both sides agree. Other uses of the old names across the project still need a search. A test should check that M, F and U map to the Male, Female and Unknown labels, and that a provider update message still parses.